In a PKO club MTT whose buy-in reads 45+45+10, the information panel's re-entry line says "Up to 3 re-entries: 1,000 chips for 90". That is only the prize pool's part plus the bounty; the 10 fee is left out. A re-entry should cost what a first entry costs, and the list row already shows the buy-in as 100. The re-entry line should show the whole entry, fee included, while still counting the bounty only once.

Today the re-entry text in the MTT information adds the prize pool's part and the bounty but leaves out the fee. For the "Big MTT" fixture (buy-in 45+45+10, bounty half the buy-in) it gives 90. The list row's _tour_buy_in_text already shows 100, the whole entry, so the information view disagrees with the list about what one entry costs. The earlier fix in #52 item 1 stopped the bounty being counted twice, and it probably chose this total from the prize-pool-plus-bounty amount it was working with. The fee should be added to that same total. Building the sum again from scratch would risk bringing back the double-counted bounty.

I'll find where the re-entry line is formatted and make it use the full entry amount. It should be the same figure the row uses, if there is a shared value, so the two cannot drift apart. I need to check that a non-PKO MTT (no bounty) still shows buy-in plus fee correctly, and that a tournament with no fee is unchanged. The scenario test should pin "1,000 chips for 100", next to the existing 45+45+10 buy-in split and the row's 100. I'll also update its comment to say the line charges the prize part, the bounty and the fee (#57 item 1). Other tests that expect the old re-entry amount probably need the same update.